The scripted run stops as soon as the opening cutscene loads, so nothing checks that the cutscene hands over to level 1 or that the player ever gets control back. Extend the run through the cutscene into level1_zone1 until the girl has stood up and the player can move, and report when and where that happens.

Right now Program clicks "Spil" in the Danish menu, steps until First_Cutscene is the loaded level and prints its name, and the run ends there. The cutscene and level 1 scenes are now registered with real contents, so the run can go on. I step until level1_zone1 loads, with a 1000-step limit because the cutscene plays an animation under a fade first, and I print the elapsed Time.time.

Then I find the player by its "Player" tag and take its CharacterMotor. I step one frame and print whether the motor is enabled. The girl is expected to be standing up then, so it should be false. Next I step until the motor is enabled, up to 500 steps, and print the time and position. That mirrors how the capture tests wait for control to come back. A useful test should pin down that the motor starts disabled after the load and turns on once StandUp ends.